Two user-facing paths have no automated coverage: creating a brand-new database from the setup form, and a calibration that the meter rejects. For setup, the new file should be created, usable, and remembered as the database for later runs. For calibration, when the service reports a failure, the wizard should say so plainly and list only the errors that matter to the user, not debug noise. A regression in either path would go unnoticed today. While in this area, the calibration wizard needs more room so error messages are readable.

The UI tests drive forms through a `Query` helper. It hooks `RunWorkerCompleted` on a `BackgroundWorker` field, runs the start action, then waits up to 20 seconds for completion. The field name is fixed to "DatabaseWorker", so the helper only fits forms whose background work runs on a worker with that name. The calibration wizard runs its work on a worker named "CalibrateWorker". I want to reuse the same waiting logic without copying it, so I'll add a worker-name parameter that defaults to "DatabaseWorker". Existing callers keep working unchanged.

For the setup form, opening the real save dialog would block the test on a modal window. Instead I'll set the `FileName` on the form's `CreateDBDialog` and call the `CreateDBDialog_FileOk` handler by reflection with a fresh `CancelEventArgs`. That is the same thing the dialog does when the user confirms a file. The test then checks three things. The form closes itself. `Settings.Default.DatabaseFile` now holds the chosen path. A new `WLCDatabaseControler` on that path can insert a result, and `CheckDatabase` still passes afterwards. Checking the setting matters because "remembers it" is the point: the next run should open this database. The settings object is shared process-wide, so other tests that read it are probably affected by order. I'll check whether the suite already resets it between tests.

The calibration wizard takes the service URL in its constructor, which lets me put a real local HTTP endpoint behind it rather than mocking the client. To get a usable port, I'll bind a `TcpListener` to port 0 on loopback, read the port it was given, and stop it. Then an `HttpListener` takes that port under a "/wlc/" prefix. There is a small window in which another process could take the port. That is acceptable in a test and simpler than retrying.

The listener answers a single request. It records the path that was asked for and returns status 409 with a serialized `APIActionResponseV2` body. The body carries two errors: "Chamber empty" at `SeverityLevel.Error` and "trace" at `SeverityLevel.Debug`. The mixed severities are deliberate. The test asserts that the request reached "/wlc/V2/calibrate", that `StatusLabel` reads "Meter Error", and that `MessagePanel` contains exactly one `MessageBoxPanel`. Together these pin down three behaviours: a 409 is treated as a meter failure and not a transport failure, the errors are read from the body, and debug-level entries are kept out of the user's view. The wizard is started through the real `StartButton.PerformClick` so the whole click-to-completion path runs. If the wizard never finishes, the helper's 20-second bound ends the wait and the assertions fail, so the test does not hang. I'll stop the listener after the form is disposed.

Alongside this, the wizard's layout is too narrow for real error text. I'm widening its labels, progress bar and message panel, making the panel taller, and moving the close button and enlarging the client size to match. The results form also gets more height. None of that changes behaviour, so the tests don't need to assert sizes.

The test file needs `System.Net` for the listener and endpoint types and `System.Text` for encoding the response body. It also needs the web script serializer, so the test project probably needs a reference to that assembly. That still needs a check.